Saving a job from the server locally breaks when that job is already stored: the plain insert can fail on the existing key. Its notes and services are also saved under the current-company setting with no job link, rather than under the job being saved. Re-syncing a job should update it in place and attach its children to it.

Right now SaveLocallyAsync(companyId) builds the row with ToJob, which may hand back a row that already exists, and then calls InsertAsync. A second sync of the same job can therefore fail on the primary key. The notes and services go through their parameterless SaveLocallyAsync overloads. In the note and service DTOs, those overloads fall back to Settings.CurrentCompany and pass a null job id, so the children lose both the passed companyId and their link to j.Id. I'll switch to InsertOrReplaceAsync so existing rows are overwritten. For the children I'll call note.SaveLocallyAsync(companyId, j.Id, NoteDto.Type.Job) and service.SaveLocallyAsync(companyId, j.Id).

Once nothing calls the parameterless overloads, I'll delete them on the note, service and task DTOs so they can't creep back. The service saving its tasks and the task saving its notes need the same explicit ids passed along. The client, its contacts and the job bid get the same insert-or-replace treatment. The bid should actually be stored first, since its children refer to j.Id. Tasks are probably saved the same way already, but that still needs a look. Null or empty child lists are still skipped, so stale local children are not removed. A test should save one job twice without throwing, then check that its notes and services carry that job's Id and the companyId that was passed in.